Two resource problems in the plugin's settings dialog need fixing. If the settings XML file is malformed, reading it throws an exception that nobody handles, and the reader is never closed. Picking a geodatabase folder opens a new database over the old one without closing it, so handles leak each time the user browses. The dialog should show a short message for a broken settings file, always release the reader, and close any previously opened GDB before opening another.

At present the settings loader sets reader.XmlResolver to null and loops over reader.Read(), then calls reader.Close() at the end. An XmlException thrown partway through the loop escapes, and the Close call never runs. I will wrap the read loop in a try block. The catch handles only XmlException and shows ex.Message through MessageBox.Show, with "提示" as the caption, matching the style of the rest of the dialog. Close goes into a finally block so it runs on every path. A using block would also work, but it would not give me a place to tell the user what went wrong. Other exception types, such as I/O errors, still propagate. That keeps this change narrow.

The two browse handlers both set GDBPath and call DataBase.OpenByURL, even when the dialog is cancelled. The existing comment admits that the earlier GDB is replaced without being closed. Before each reopen I will close GDB if it is non-null, and I will correct the comment. The two handlers that close GDB and then call Close() leave a stale reference behind. I will null it there so nothing uses a closed database later, and so nothing closes it twice. Tests should cover three cases: a malformed XML file shows the message and releases the file; repeated browsing closes each prior GDB; cancelling the dialog leaves GDB null.